Deltas for grid-shaped properties are only checked for byte 2D arrays. A short 2D array or a sparse byte 3D array can be changed by a delta too. If such a delta is read with the wrong cell width, or its voxel changes are dropped, the client shows the wrong cells. Worse, it reads every later field in the same message from the wrong bit. Short 2D array deltas need to set the cells they name with full 16-bit values. Sparse 3D array deltas need to remove the voxels they name. The next field must read correctly after either.

The existing test sets up a byte 2D array followed by an int, sends a fresh 3×2 grid, and then sends a delta. The delta is a changed bit, a 32-bit length, and pairs of a 3-bit cell index and an 8-bit value. The test then checks two cells and the int. It never puts a grid with wider cells in front of the int, and it never sends a 3D delta. So nothing pins down that the cell width follows the property type, or that a sparse 3D array consumes exactly its stated length. A cell width fixed at 8 bits, or a 3D reader that skips or misreads its payload, would pass while breaking every field after it.

I want the 2D test to cover both widths in one stream. I'll put a SHORT2DARRAY between the byte grid and the int. FreshGrid gets a bits parameter that defaults to 8, so the fresh grid can be written with 16-bit cells without touching other callers. The delta loop then writes the same shape for 8 and 16 bits. Each entry holds a length of 2 × (3 + bits), cell 5 set to 99 and cell 1 set to 7. The test checks data[2, 1] and data[1, 0] in both arrays, then the int, which is now "p2". Reusing one loop keeps the two formats visibly parallel, so a width mismatch shows up as a wrong int rather than a silently wrong cell.

For the sparse 3D array I need a first full decode to have voxels to remove. Writing it through helper calls would be noisy. I'll add a small helper that writes a string of '0'/'1' characters and spell out the stream. It has a changed bit, no palette, and Fibonacci-coded sizes 3, 2, 1. Then a filled stretch first and one record of block 1 six times, then the stretch of six, and the unchanged int. A comment in the test says what each part means, since the bit string alone is opaque. The exact meaning of each piece is what the Properties reader expects. I still need to check that against the decoding code rather than trust my memory.

The 3D delta is a changed bit and a 32-bit length of 3, then one 3-bit index, 5. Six voxels need 3 bits to name, the same rule as the 2D cells. Index 5 should map to [2, 1, 0] if the index runs x-fastest, as the 2D case appears to. The test asserts that exists[2, 1, 0] is now false and that a neighbour, [2, 0, 0], is still true. So removal is targeted and does not clear the whole array. The int following must still read as 42.

Whatever the reader code needs to satisfy this probably lives in Properties.applyBitDeltas and the per-type delta handling. It has to choose the value width by type and treat a 3D delta as a list of voxel indices to remove. I'll look there once the tests state the expected behaviour.